Several tests build their SQL checks by pasting values such as flow numbers and tokens into the query text between quotes. The Local and Cloud helpers should accept these values as named parameters beside the SQL, so the checks read cleanly and don't break on quote characters.

Today Local takes a bare SQL string and hands it to DataBase(true).ExecuteScalar. Cloud opens an SQLiteConnection on Store and runs an SQLiteCommand. Neither helper can take a parameter, so the takeout test builds its pos_tranflow sum query by concatenating the TranFlowNo it just read. The token, upload and shift checks do the same. A stray quote in a value would break the query, and the concatenation obscures what is being asserted.

I'll give both helpers an optional args object that Dapper's ExecuteScalar binds as @name parameters. Calls without args keep working. Dapper opens a closed connection itself, so Cloud no longer needs conn.Open(). For Local I'll take DataBase(true).Connection inside a using block. I still need to check that this property exists, that disposing it is fine, and that the test project references Dapper. The null case matters for a sum over no rows. Local will return "" on null, which probably matches the old ExecuteScalar behaviour, though I'll verify that. Cloud still returns null. Then I'll convert each concatenating call site, here passing new { tran }. The assertions themselves, such as "11.5" for the sellWay 'A' sum, must pass unchanged.